When I insert a bookmark between two existing bookmarks of a loaded PDF and then save with incremental update, the new bookmark is missing from the outline when the file is reopened. The first bookmark's old /Next still points past it, so the chain skips it. An inserted bookmark should survive an incremental save and sit at the index where it was inserted. Otherwise incremental saves quietly lose outline edits.

LinkSiblings runs after the new item is already in the list. It rewires /Next and /Prev on the neighbouring bookmarks, then sets those neighbours' Dictionary.Modified back to false. An incremental save probably writes only modified objects. So the new bookmark is written, but the previous sibling's updated /Next is not, and on reload the old chain A→B skips N. The fix is to stop clearing Modified on the relinked neighbours in all three branches: insert at the start, append at the end, and insert in the middle. The doc comment has to say the opposite of what it says now.

I suspect the flag was cleared so that building the outline while loading a document does not mark every loaded bookmark dirty. That need is real, but it belongs to the loading code, not to LinkSiblings. The place near line 1219 that already clears Modified on parent.Parent after adding a bookmark should also clear it on the item before the new one, parent[parent.Count - 2], when Count > 1. That is probably the sibling whose /Next was just set. A load followed by an unchanged incremental save then still writes nothing extra.

The test builds a tiny PDF with an outline of A and B, inserts "N" at index 1, saves incrementally to the same path, and reopens it. It asserts three bookmarks and that saved[1].Title is "N", so the first bookmark's new /Next must have been written.